The tendering proposal entity in AlneDex.Entities.Marketplace.Tendering carries only a handful of fields, ending with Name. The screens and services that handle proposal delivery, withdrawal, counter-proposals and price-list import have no place on the entity to store the data they need. That data includes which contract notice version a proposal answers, its submission time and type, whether it was withdrawn, notes, where it was copied from, and which e-auction produced it. The entity should carry these values so that proposal workflows can read and persist them, in line with related entities such as the reply analysis and the new proposal delivery view.

The entity today ends with a Name property backed by _Name. Like its other members, Name uses the SetValue(ref field, value) pattern, which probably drives change tracking and dirty-state for persistence. None of the proposal lifecycle attributes exist on it. Related entities in the same namespace are gaining similar fields. The reply analysis gains RideUniqueIdentifier, Notes, IsCounterProposal and SubmissionType. The proposal delivery view gains ContractNoticeVersion, SubmissionType and SubmissionDateTime. So the proposal needs to be the source for those values.

I'll add plain scalar properties in the same style as Name, with each backing field routed through SetValue so change tracking keeps working: ContractNoticeVersion, RideUniqueIdentifier, CopiedFrom, Notes, SubmissionDateTime, IsCounterProposal, SubmissionType, LastUserDateModified, PriceListImportState, CreatedFromScratch, IsWithdrawn and EAuctionThatCreatedThis. The types are chosen so that existing rows, which will have no value, load cleanly, so almost all are nullable. SubmissionType reuses the shared SubmissionTypeEnum from the common library rather than a local copy, which keeps it compatible with the reply analysis and delivery types. IsWithdrawn is a non-nullable bool, so existing records will need a default of false in storage. CopiedFrom and EAuctionThatCreatedThis are stored as string identifiers rather than lazy-loaded entity references, matching how RideUniqueIdentifier is modelled as a string.

Beyond this file, the persistence mapping and schema have to gain matching columns, including a non-null default for IsWithdrawn. The ReplyPriceListImportStateEnum type also needs a look to confirm it exists. A test should round-trip a proposal with every new property set through the repository. It should also check that assigning a property marks the entity as changed, and that a legacy row loads with nulls and IsWithdrawn false.